Several identifiers in the theme code are misspelled, for example SeperatorResource, SeperatorResourceId, GoodbyGermany, IsOnAndoid, ShouldShowRewaredVideo, shadowOffet and SmallStarStarResourceId. The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this composer, SeperatorResource holds "Separator.png" and SeperatorResourceId joins ResourceFolder, a dot and that name. The Separator getter passes the id to ResourceLoader.BitmapFromEmbeddedResource every time it is read. The only problem is the spelling. The string value "Separator.png" is already spelled right, so renaming the properties does not affect the embedded resource lookup. I will rename both properties and the reference in the Separator getter. The doc comment already says "separator", so it needs no edit.

The same cleanup covers other files, because a half-finished rename would leave the spelling inconsistent. Those are Theme.GoodbyGermany and its arrays, the entry in the Themes list, IsOnAndoid, ShouldShowRewaredVideo, the shadowOffet parameters and SmallStarStarResourceId. The Seperator properties and the renamed Theme field are public, so I still need to search the project, including XAML and reflection, for the old names. A build catches any stale compiled reference. A quick render check should confirm the separator bitmap still loads.